The wrapper for ReInput.ControllerHelper.ConflictCheckingHelper.ConflictCheckData does not bind to a real native class. Its static setup looks up a nested type called "ConflictCheckData", and no native nested class carries that name, so the class pointer and every field handle built from it are unusable. Any code that builds or reads a ConflictCheckData, including its PlayersToCheck member, fails or reads garbage. I want this wrapper to attach to the correct native nested class and to resolve all of its fields, PlayersToCheck included. Callers should keep using the same managed names so that nothing else breaks.

The static constructor of ConflictCheckData sets the class pointer by asking for a nested type named "ConflictCheckData" under the native pointer of ConflictCheckingHelper. Its own comment admits this is only the managed name and that the native name is unknown. Every later call passes that pointer to GetIl2CppField: the scrambled-name fields such as FzIVTGhzUTGOFrTTjTkmrAASaOaE and ulWNJZyyEnulSVWHBNgbhCDfRPIO, and PlayersToCheckFieldPtr, which is looked up by the literal "PlayersToCheck". If the nested lookup misses, the class pointer is null and all of those handles are worthless. The wrapper then cannot read or write any member.

The root cause is the mismatch between the friendly managed name and the name the class really has at runtime. The field names are already written as the runtime spells them, and those strings are unclear. So the class lookup has to use the runtime's spelling too. PlayersToCheck is the one field given a readable name, and it has the same problem.

To find the right nested class, I match field layouts instead of guessing. The set of fields this wrapper declares lines up with the conflict enumerator type that ElementAssignmentConflictEnumerator resolves under ConflictCheckingHelper. That nested type is "JUyFGFUAjdQrqATBnxfzeaovCGzr". I should look once more at how ElementAssignmentConflictEnumerator does its lookup, to be sure I am copying the same string. Its field list gives the runtime name of the player-list member, "xxGwKTLfuxfhPWQsrhNSzuPIBlob", and that is what PlayersToCheckFieldPtr should resolve. I'll also replace the comment so it says why this nested type is the right one, instead of saying the name is unknown.

I keep the managed class name and the PlayersToCheck property as they are. Renaming the wrapper or the property to the unclear runtime names would break every caller, and the task says callers must not change. Another option is to scan ConflictCheckingHelper's nested types at startup and pick one by its field set. That costs more, hides failures, and could pick the wrong class if two types share a layout. A fixed name is simpler and matches how the other lookups here are written.

The edge cases come down to partial resolution. If the new class name is right but one field string is wrong, that single handle stays zero, and the failure only shows up when that member is touched. So each handle needs its own check, not just the class pointer. The other field strings stay the same and should now resolve, because they were presumably always the runtime names and only the class pointer was wrong. I expect nothing outside this static constructor to change, since the field pointer names and the accessors that use them stay the same.

A test should assert that the class pointer of ConflictCheckData is non-zero after type initialization. It should also check that it equals the pointer ElementAssignmentConflictEnumerator uses for its conflict-enumerator type, and that every NativeFieldInfoPtr and PlayersToCheckFieldPtr is non-zero. A behavioural check would be best: build a conflict check through the public API, set PlayersToCheck, run a conflict query, and confirm the value is read back and respected, instead of crashing or being silently ignored.